The argument parser and its two small mapping helpers all use a variable named `str`. That name says nothing about what the variable holds, so readers have to trace it back to see what it means. In the parser it is the lower-cased copy of the argument, which matters because bare arguments keep their original case while other values do not. In the helpers it is a slides-per-page count or a color code. I want these names to describe their contents so the case handling and the helpers' inputs are obvious at a glance. Command-line behavior must stay exactly the same.

The argument loop takes `tmpStr`, lower-cases it into `str`, and skips it if it is empty. It then switches on the first character: '/' selects a command, '-' sets an option for the current command, and in both branches the rest of the text comes from `str.Substring(1)`. The comment above the loop says matching ignores case, that bare arguments are stored from the original text, and that values after s=, d= and t= are stored lower-cased. With the lower-cased copy called `str`, it is too easy to confuse it with `tmpStr`, and that confusion is exactly the mistake that would break the stated case rules. `GetPageCount` and `GetColorType` each take a parameter also named `str`. The first maps "1", "2", "3", "4", "6" and "9" to an index, and the second maps "1", "2" and "3" to Color, Gray and BlackWhite.

I'll rename the loop variable to `lowerArg`, which makes its case explicit next to `tmpStr`. The helper parameters become `pagesPerSheet` and `colorCode`, matching what their doc comments describe. I considered removing the lower-cased copy and comparing case-insensitively instead, but that would change which text gets stored for s=, d= and t= values. That is a behavior change, not a naming fix, so I'm keeping the structure as it is. Turning the if/else chains into switches or lookup tables is also out of scope.

The renames are local. `GetPageCount` and `GetColorType` are private, but C# callers can pass arguments by name, so any call site that names `str` would need editing. I still need to check every use of `str` inside the loop, including parts of the '-' branch and the later command handling, so none are missed. I also need to confirm that no other variable named `lowerArg` is in scope there.

No test should change its expectations. Existing parsing tests should still pass: mixed-case commands and options, an empty argument being skipped, each page count mapping to its index, and an unknown color code falling back to Color. If tests don't already cover whether a bare argument keeps its original case versus a lower-cased s= value, that is worth pinning down, since it is the distinction the new name is meant to make visible.